The code that walks the native process list treats each entry as raw bytes: hard-coded 5248-byte strides and magic offsets for the port records, port count and monitoring flag. The same list is also passed around under several pointer types (sm_proclist_t, sm_proclist_param_t, sm_procinfo_t, ProcessEntry), sometimes with casts between them. This is fragile: any change to the native layout silently breaks selection, Oracle detection, the monitoring button state, tab cleanup and support bundles. I want one typed view of a process entry used everywhere, with fields read by name and no behaviour change.

Today get_proclist hands back an sm_proclist_t pointer, and every consumer turns it into entries by hand. get_active_entry and the monitoring-button check cast to byte*, add Tag times 5248 and cast the result to sm_procentry_t*. IsOracleServer reads a uint at offset 5240 as the port count and starts walking 524-byte port records at offset 1572. The monitoring state is an int at offset 5244. RemoveInactiveTabsHandler casts the list to sm_proclist_param_t* before passing it on, while RemoveInactiveTabs itself declares an sm_procinfo_t* and indexes it with plain pointer arithmetic, reading pid and active by name. The support bundle dialog declares ProcessEntry*. So five names describe one native array, and half the code knows its layout only as numbers.

The root problem is that the layout knowledge lives in scattered literals rather than in one struct definition. Those literals only agree with each other by coincidence of careful copying: 5248 appears twice, the field offsets once each, and the comments repeat them again. If the native side ever adds a field, every one of those sites has to be found and fixed, and the casts between unrelated pointer types mean the compiler cannot help.

I will make sm_procentry_t the single entry type, with named fields for the port records, port_count and monitoring, alongside the pid and active fields that RemoveInactiveTabs already reads. get_proclist should return sm_procentry_t* directly, so indexing becomes procList + Tag, and the field reads become entry->port_count, entry->ports and entry->monitoring. I considered keeping sm_proclist_t and adding a helper that does the byte arithmetic in one place, but that still leaves the offsets as magic numbers and keeps the mismatched types across RemoveInactiveTabs and GenerateSupportBundle; letting the struct carry the layout is simpler and lets pointer arithmetic use sizeof. The 524-byte stride inside the port records I will leave as it is, walking entry->ports as bytes, since the records are only probed for their leading int equal to 256 and typing them is a separate step.

Behaviour must stay identical. A count of zero still returns false from IsOracleServer. get_active_entry still returns null only when nothing is selected. The monitoring check keeps its entry != null test; after pointer arithmetic that test can only fail if get_proclist itself returns null with a Tag of zero, so the result for every reachable case should be the same as before.

Other signatures have to move with this: RemoveInactiveTabs takes sm_procentry_t* and drops the cast at the call site, and GenerateSupportBundle plus its stored m_ProcList field switch from ProcessEntry* to sm_procentry_t*. Wherever get_proclist is defined and wherever the old type names are still referenced also needs a look, so nothing keeps casting through the old types. I will also rewrite the comments that quote offsets so they do not go stale.

A test should pin the struct layout to the values the old code relied on: the size of sm_procentry_t is 5248, ports sits at offset 1572, port_count at 5240 and monitoring at 5244. If those hold, the typed reads are byte-for-byte the same as the old ones. A functional check that IsOracleServer returns true only when some port record's leading int is 256, and false for a zero count, would guard the loop.